The weight-notes query form works, but its code is very hard to maintain. Local variables in the query, delete and checkbox-toggle routines carry meaningless names like text, text2 … text13, dataSet3 and dataGridViewCheckBoxCell. Totals pass through throwaway string variables, and the constructor creates a DataTable that is never used. Anyone fixing a filter or a total has to decode which variable is which first. The code should read clearly, with names that say what each value is and no dead statements, while the form behaves exactly as it does today.

The queryItem routine reads the key, the POS number and a begin/end timestamp from the form. It then builds one of three SQL statements depending on tabControl1.SelectedIndex. Index 0 lists individual notes into dgItemlist. Index 1 groups by posNo, item_code and item_name into dgGoodsList. Index 2 groups by posNo into dgEcrNolist. Each branch sums sale_count, sale_money and sale_weight with DataTable.Compute and writes the results to that tab's three total labels. All of this hides behind names like text, text2, text3, text4 and text5. For the key, the POS number, the begin time, the end time and the SQL string, a reader has to trace the assignments just to follow the filter logic.

Most of the fix is renaming: key, strPosNo, beginTime, endTime and strSql in queryItem. The datasets become dsGoods, dsPos and dsNotes, one per tab, so it is obvious which grid each one feeds. In btnDel_Click the loop variable becomes row and the cell value becomes id. In the two checkbox handlers the cell becomes chk. These are local renames only, so nothing outside the methods is affected.

Each branch also declares three strings set to string.Empty, overwrites them with Compute(...).ToString(), and then copies them into labels. I could keep them under better names. But each is used exactly once, right after it is set, so assigning the Compute result straight to the label's Text is shorter and reads as what it is. The evaluation order stays the same: the three Compute calls run in the same sequence and land in the same labels. In the index 2 branch dgEcrNolist.DataSource is still set before the labels, and in the other two branches after. I keep that ordering so there is no change in when the grid rebinds relative to the labels updating.

The constructor's bare new DataTable() builds an object and throws it away. Removing it has no observable effect, and keeping it only makes readers wonder what it was for.

The behavior has to stay byte-for-byte the same. The SQL strings, the order of the appended conditions, the quote doubling on key and strPosNo, and the Group by / Order by clauses must not change. An empty result set still makes Compute return DBNull, whose ToString is an empty string, so the labels show the same thing as before. The delete loop still casts cell 0 to int and compares it to 1, still concatenates the ID into the delete statement, still adds successful rows to list, and still advances progressBar1. The toggle handlers keep the same null, 1 and 0 transitions. The select-all path still assigns the bool all directly to the cell value. I change none of that logic, even where it looks questionable, because mixing behavior changes into a rename would make the review harder.

A check should pin down that, for each tab index and a fixed set of filter inputs, the SQL passed to DbHelperSQL.Query is identical to today's. It should also confirm that the grid DataSource and the three total labels get the same values. For deletion, checked rows with successful deletes should still be collected and removed, and the progress bar should count every row.